When a user changes a requirement's selection or inclusion settings in the panel, the requirement in the Word document does not reliably re-render from the current tag. This is especially so for templates and the apply-to-all option. Changes should re-render the right content control for the right requirement, and apply-to-all should carry the settings to this user's other requirement controls. Ticking the specification or apply-to-all boxes should also keep the control's Tag in step with the boxes.

At present the panel calls UpdateRequirement with only a boolean. It passes true when a selection is handled and false from Inclusions_Changed, so the re-render has to work out on its own which control and requirement it acts on. The helper side now exposes UpdateRequirement(cc, req, doc, force). It reads the tag and rewrites fields, a table or a template when they are missing, stale or forced. When apply-to-all at tag position 27 is set, it also updates the user's other requirement controls. So I pass CurrentContentControl and CurrentRequirement explicitly, and keep true as the force flag only on the selection path. Whether the control's local UpdateRequirement overload forwards the document and reaches the helper still needs a look.

The specification and apply-to-all checkboxes have unchecked handlers but no checked ones. In specification or section mode both boxes are hidden and have no field to toggle, so the checked handlers only need to call AssignTag to keep the Tag consistent. A test should check the Tag after each box is checked. It should also check that an inclusion change without force leaves a fresh table untouched, while a selection change forces a rewrite.